Loading calibration tables has several faults. Hand-written XML with no whitespace between elements loses entries. An unrecognised element such as a note breaks the load. Calling FileLoad a second time on the same table does not give a clean reload. Asking for the factor at exactly the lowest tabulated frequency should return that entry's value. All of these cases should work.

Right now each branch of ParseElement except the CalFactor one reads the element's text with ReadString, which leaves the reader on the end tag. Then ReadEndElement consumes that tag, and the outer loop's Read advances once more. With indented files the extra step only swallows whitespace. With compact XML it swallows the next sibling, so every other element can vanish. The same double step happens inside ParseCalFactor. An element with no matching branch is worse: the reader is still on its start tag, so ReadEndElement probably throws. I'll drop both ReadEndElement calls and rely on each branch ending on the end tag. For unknown elements, ReadSubtree().Close() skips the whole subtree and leaves the reader on the end tag too. That is tidier than hand-written skip logic and copes with nested content.

FileLoad adds into the existing collection, so a second load stacks onto or collides with the old keys. I'll call Clear() once the file is known to be a calibration file, so a rejected file leaves the current table intact. An exact match on GetKey(0) will return GetByIndex(0) before the interpolation search; that lookup probably mishandles the first entry. The tests should reload the same stream twice, load compact XML containing an unknown Note element, and check the keys, values, serial number and reference factor.